Three kiosk problems need fixing. If head office names this computer's kiosk only after the first failed start, the kiosk still refuses to start. A terminal punch from an employee with no scheduled shift starts a shift with no area or duty. And while a break-type question is on screen, the idle timeout can fire and lose the answer. All three should behave sensibly instead.

Today the head-office import runs only inside the block that builds the SQLite database from KioskSchema.xml. After the first start the database already exists, so a kiosk that head office later renames to match SystemInformation.ComputerName is never imported, and Start keeps throwing. I'll make the import depend on whether RetrieveKiosk finds a kiosk for this computer, not on whether the database was just built. That also covers a fresh database, because it starts with no kiosk. While no kiosk matches, every start imports again, which is acceptable. The test should fail first, then rewrite the HQ file with the computer name, start again and land on the ScreenSaver.

For terminal punches, CurrentShift() falls back to a RosterDetail that has only an EmployeeId. I'll fill in the first of RetrieveEmployeeAreas() (or an empty Area) and the first duty id from RetrieveEmployeeDuties with EmployeeClassificationDefaultReferenceType.None. A test should punch for the shiftless duty manager and check the area, duty and clock start. In BreakStart, the IsPaidBreak prompt is modal and the idle timeout can run out under it, so I'll call ControlTimeout(true) before the prompt and ControlTimeout(false) after. A test should override IsPaidBreak so it answers slower than a one-second timeout, then check that the break is recorded as paid.